On the data collection page, several things go wrong. If location permission comes back with an Unknown status, the Create Location button stays disabled until the page is rebuilt. Deleting the first of two drops can leave the deleted drop selected. Deleting the only drop does not remove it from the list at all. The Dismiss button for the "Retrieving Data" message does not respond when the message appears. Callers that arrive while the page is still loading can go on before user settings exist.

The wanted behaviour: Create Location is usable again after any permission answer. Deleting a drop selects a drop that still exists, or nothing when none are left. The message can be dismissed at once. Every page-load caller sees fully loaded settings.

The create-location flow handles a non-Unknown denial by showing an alert, clearing creatingLocation, raising CanExecuteChanged and returning. The Unknown case falls through with creatingLocation still true, so the command stays disabled. I'll add an else branch that clears the flag and re-raises, with no alert. The Compaction view model has the same hole, so it gets the same change: the reset moves out of the non-Unknown check there.

Drop deletion has two faults. It picks the next selection as drops.ElementAt(drops.Count - 2), which is only correct when the selected drop is not the one at position Count - 2. With two drops and the first one selected, that index is the drop being deleted. Also, the Remove and the SelectedDrop assignment sit inside the Count() > 1 block, so deleting the sole drop removes its records but leaves it in the list and selected. I'll declare dp as null before the block and choose it with drops.Last(d => d != this.SelectedDrop), which means the last drop other than the deleted one. The lazy loading of measurements and settings stays inside the block, and the Remove plus the assignment move after it. With one drop, SelectedDrop then becomes null. Reference inequality is enough here because the list holds the same instances. Whatever binds to SelectedDrop probably needs a look to confirm it tolerates null.

OnPageLoad uses the loading flag so that overlapping calls from OnNavigatingTo, OnNavigatedTo and HandleIsActiveTrue return immediately. That avoids double fetching, but an early returner can then touch userSettings before it is set. Instead, late callers will poll with Task.Delay(50) until loading clears. A TaskCompletionSource would be neater, but polling is enough here and keeps the flag as the only state. One risk: loading is reset only at the end of the block, so I still need to check that an exception inside it cannot leave loading true and make waiters spin forever.

ShowMessage never tells DismissMessageCommand to re-evaluate, so the button stays disabled. I'll raise CanExecuteChanged from the setter's change callback. The test should tap Dismiss right after drops arrive and expect "Retrieving Data" to be gone. It should then delete the first of two drops and assert the other is selected, and finally delete the last drop and assert that Drops is empty and SelectedDrop is null.